Under Mono, UI tests that open detail forms depend on each test remembering to redirect awaited continuations to its own thread. Where a test forgets, the continuations go to a control owned by some other UI thread, and the form never finishes loading. Every test run through RunSta should get this behaviour automatically, so that awaited work resumes on the test's own thread and test bodies do not need to repeat the setup.

Right now RunSta sends every body, through BeginInvoke, to one shared background STA thread that runs Application.Run, and waits up to 60 seconds for it to signal. Separately, Issue13Tests has a PostToThisThread helper. It creates a Control on the calling thread, forces its handle, and uses reflection to write it into WindowsFormsSynchronizationContext's private static invoke_control field. It then installs a new WindowsFormsSynchronizationContext. OpenJob calls it, and so does the J48 sale test. The helper's comment assumes each test runs on its own thread, while the runner says they all share one, so the two disagree. Keeping the fix per test is fragile because any new test that opens a form has to remember it.

I'll make RunSta create a fresh STA thread for each body and do the control, invoke_control and context setup on that thread before calling body. That leaves the Mono workaround in one place, and PostToThisThread and its calls can go. The null-conditional on GetField still covers runtimes where the field doesn't exist. Join with the same 60-second limit replaces the event wait, and exceptions are still captured and rethrown. The new thread is no longer marked as background, so a hung body could probably keep the process alive after the timeout. Callers of OpenJob probably all run inside RunSta, but that needs a look. A test should check that a form opened inside RunSta loads its DetailItem, and that this keeps working across several tests run one after another.